The plate preview in the skin display element is hard to read. Its locals have misleading names: `material` holds a skin index, `index` holds a plate index, and `data` holds a texture path. There are also leftovers like a redundant Transform cast and a `00.0f` literal. The code should say what it means, so the next person editing skin previews does not misread it. Behaviour must not change.

The plate preview code in DisplaySkinElement works out three values. The first is the skin offset, `item.index - 2002`. The second is the next plate, `(plateIndex + 1) % GetCurrentSkin().plates`. The third is the resource path "Platform/" + item.index + "/" + that plate. It stores them as `material`, `index` and `data`, which describe none of them. I'll rename them `skinIndex`, `plateIndex` and `texturePath`. This matches the sibling item view code, where the same `item.index - 2002` value is also being renamed to `skinIndex`. I'm not extracting a shared helper. The two places differ: this one adds 1 before the modulo and uses different rotations, so merging them would be a design change, not a cleanup.

The `(Transform)` cast on `elements.plate.transform` is probably redundant, since the property is likely already typed as Transform. I'll drop it, but the compiler needs to confirm that for this entity type. Writing `00.0f` as `0f` in Hide is the same value. A check should confirm two things: the preview still loads the same mesh and texture for a given item.index and plateIndex, and Hide still scales to zero over 0.2 seconds.